Some NeverMap helper code is noisier than it needs to be. The URL-encoding routine keeps an unused byte count and an awkward buffer name. GetConnectString builds its result in a throwaway local. Tidy these so the code reads plainly, with no change in behaviour.

Right now the query-encoding method counts the bytes, allocates utf8Bytes, and stores the return value of enc.GetBytes in a local named bytes. That local is never read. The loop then walks utf8Bytes and appends "%" and two hex digits for each byte. I'll drop the unused return value and give the buffer the shorter name bytes. GetBytes still fills the whole array, because it was sized from GetByteCount. So the "%XX" output is identical, including for an empty query, which still gives no escapes. GetConnectString only assigns "Data Source=" plus trafficDBFilename to str and returns it. Returning the expression directly keeps the null case as it is: just "Data Source=".

This is cleanup, part of the same pass that simplifies the boolean ternaries and removes an unused FileStream in the property code. A test should pin down that a query with non-ASCII characters still encodes to the same uppercase %XX sequence. It should also check that the connect string is unchanged, both with a filename set and with it null.